The vendor resource page code has accumulated small blemishes that make it harder to read and maintain. Two doc comments are misspelled ("deafult", "mainBuassiness"). The page-loading code reads a "TheKey" state value that is never used, wraps a single statement in a stray extra block, and copies the vendor key into a temporary that adds nothing. Clean these up so the code reads plainly and compiles without unused-variable noise, while keeping page behaviour the same.

The page-loading method reads several state values up front. Among them is "TheKey", which it unboxes straight into an int that nothing uses. Besides being dead code, that unboxing is not harmless: if the "TheKey" state value is ever absent, the cast of a null object to int throws, even though nothing depends on the result. So I am dropping the read entirely rather than only silencing the warning, for example by making it nullable. No other code in this method needs it. In the same method, the save of "EndMessage" sits inside a second, pointless pair of braces, and objKey is cast into a local `key` that is used exactly once to set `lvendor.VendorKey`. I am flattening the braces and casting objKey inline at that assignment. The behaviour there stays the same, including what happens when objKey is null. I am only simplifying, not changing that path.

The doc comments on SetDefaultValues and on the main business object getter get their spelling fixed. I am giving the neighbouring checker's comment the same treatment, along with its contact-key bind call. None of this should alter runtime results. A test should confirm that the page still loads the vendor by key and that it still saves the state values that are present, such as EndMessage and ZoomKey. It should also confirm that the page loads cleanly when "TheKey" was never stored.